In the TemplateCheckpoint form event handlers, cancelling an add, update or delete in the Before step leaves the form's COM reference unreleased. On the normal path the matching After handler releases it. When a Before handler cancels the event, because an exception is thrown or because CanDelete returns false, that release probably never happens, so references can pile up over a session. Every cancelled add, update or delete should release the form exactly once, as a completed one does. The same fix is needed in every TemplateCheckpoint handler variant so they stay consistent.

In the add and update Before handlers, a failure unfreezes TemporaryForm and cancels the event with SetBubbleEvent(false, exc.Message). It never releases the form. The comments in the sibling handlers say the After handler may not run once the event is cancelled, and that handler is where the release normally happens. The delete Before handler always unfreezes in its finally block. Its comment says the form is released only in OnFormDataDeleteAfter. Delete is cancelled on two paths: when CanDelete returns false, with the translated "DORBEFEN_TemplateCheckpoint_CannotDeleteThisEntry" message, and when loading or checking throws. In both cases the release in OnFormDataDeleteAfter is probably skipped, which leaves the COM reference held.

For add and update, I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject on this.TemporaryForm in the catch block, right after Freeze(false). The form must still be usable at that point, so the release has to come after the unfreeze. For delete, I can't release unconditionally in finally. On a successful check the delete goes ahead and OnFormDataDeleteAfter releases the form, so an unconditional release would release it twice. Instead I'll set a local cancelled flag on both cancel paths. The finally block will release only when that flag is set, again after Freeze(false). Keeping the release in finally means it sits next to the unfreeze, which always runs. I'll update the comment to describe the split. The sibling handler classes for the other object types follow the same pattern and need the identical change.

Tests should check four things. A thrown exception in add or update Before releases the form once. A delete blocked by CanDelete returning false releases it once, as does a delete that throws. A successful delete does not release the form in the Before handler. The form should never be released before it is unfrozen. It is also worth checking that nothing later in the same event sequence still uses TemporaryForm after a cancellation.